When a linked product block is auto-tagged for one plan and then auto-tagged for another, the block's advanced tag record loses the first plan's connection entries. For example, running electrical auto-tagging and then plumbing/mechanical auto-tagging on the same block leaves only the plumbing/mechanical entries. The electrical symbol is then no longer tracked in the record, even though it was placed. After tagging several plans, the block's record should hold every plan's connection entries, and each entry should still point at the symbol inserted for it. Without that, later updates and lookups for the earlier plan break.

Right now `GetFiltered(planType)` on `BRANONOAdvancedTagData` returns the record itself only when every entry in `ConnectionSettings` already has that `TagType`. Otherwise it builds a fresh `BRANONOAdvancedTagData` that copies the handle, drawing id, file name, deleted flag and subline item id, and holds only the matching connections. That matters because the tagger probably writes whatever it gets back whole into the data dictionary. After electrical tagging, the record holds electrical entries. When plumbing/mechanical runs, the filter fails, the tagger gets the copy, adds its entries, and the copy replaces the stored record. The electrical entries are gone.

I could try merging the copy back into the original after tagging. But that puts bookkeeping on every caller and is easy to get wrong. It is simpler to let `GetFiltered` always return `this`, so the tagger works on the full record. Filtering was only there so the tagger reuses entries of its own plan. The tagger matches entries by connection type, and a connection type (a connection's name or an electrical value) belongs to one plan, so it won't pick up another plan's entries by mistake. I should still check each caller of `GetFiltered` to make sure none relies on seeing only one plan's entries, for example by iterating all of them to place or delete symbols. With the filter gone, `System.Linq` can be dropped and the doc comment rewritten.

The test should set up a linked block and create the symbol blocks the default electrical and condensate-return connections name ("AQSL-EDR", "AQSL-CR"). It also needs an "AQSL-CR" attribute on the product block, so that line item has both utilities. Then it runs `AutoTagElectrical` followed by `AutoTagPlumbingMechanical`. It should assert that the record holds exactly one Electrical and one PlumbingMechanical entry, and that each entry's `SymbolHandle` resolves to a reference of the matching symbol's block table record.